The store screen's character setup wraps the saved "Character" value in a redundant integer cast in the two places where it picks the character from the character list. This adds noise to already long lines. As part of a wider readability cleanup, those lookups should read plainly, with the same character, gender and view chosen as today.

Right now the code reads the saved "Character" entry from the player data dictionary returned by Utils.GetplayerDataDictionary. It casts that value with (int) and uses it to index charDataFromXml. It does this once to get Gender and once to get FilePath for RealmClient.CreateCharacterView. The value is probably already an int, so the cast adds nothing. This fits the other cleanups in the same pass, such as spelling out Escape instead of 27 and writing decimal sizes instead of hex. Before I drop the cast, I still need to check the declared value type of charData. If it is object or long, removing the cast would not compile, or would need a real conversion instead.

Behaviour should not change. A missing key or an out-of-range index still throws, as the comment says, and I am not changing that here. Both lookups must keep using the same index. The view id must still be stored on both the panel and charViewId. The check is a clean build plus a run confirming the same gender and character model load for a saved player.